The generated message classes are inconsistent in how they write field ids for Fdef. Some write the ids as plain integer literals, while others, including this file's partitions, fileSystems, volumeGroups and properties fields, mark them unsigned. The id in each Fdef should be written the same way as the plain integer ids that getField compares against. That keeps every message class uniform and lets them compile against a signed field id. Names, types, list flags and id values must not change.

Right now this class describes four COMPLEX fields in two places. getField switches on a case number and compares fieldId against plain int literals. It then builds an Fdef whose id is the same number with a u suffix. getAllFields builds the same four Fdefs, also with unsigned ids. The fourth argument is true for partitions, fileSystems and volumeGroups and false for properties. So the id value is typed one way in the comparison and another way in the descriptor.

The fix is to drop the unsigned suffix everywhere an Fdef is built in this file. The ids, names, PrimitiveType and both flags stay exactly as they are. Every id here is well under the signed 32-bit limit, so a plain literal holds the same value. If the constructor still takes an unsigned id, a constant in range converts implicitly. If it takes a signed one, which is probably where the sibling classes are heading, the unsigned literal would no longer convert. I could instead cast at each call or keep the suffix. But one of the other message classes already passes bare ids. Matching them is simpler.

I need to change both getField and getAllFields so the two never disagree. The same edit goes into the other message classes that still carry u or U suffixes. One of those also corrects a field's declared PrimitiveType. I should still check that the Fdef constructor and anything reading its id accept the type I end up with. A test should check that getField returns, for each of the four ids, the Fdef with the same name, id and list flag as getAllFields. It should also check that properties stays non-list.